The bar above the camera frames, the one that hides and shows the archive toolbar frame, comes up unstyled and without any labels. Its page load does nothing, and every text lookup returns an empty string. It should use the site's configured template stylesheet and show localized texts, so that it matches the rest of the video UI.

Right now frHideFrames has an empty Page_Load, so DynamicStyle is never set and the page gets no template stylesheet. Its getString always returns "", so every label or tooltip the markup pulls through it is blank. Other pages follow a pattern I'll reuse: the empty frame sets DynamicStyle to a link pointing at "style/template/" plus Settings.templateName, and ArchiveToolbar reads its strings from a ResourceManager over "LORMELIA.Classes.Texts". I'll do the same here. That means a static ResourceManager tied to this assembly, plus the stylesheet link built in Page_Load, which needs LORMELIA.Classes in scope for Settings.

There's one edge case. ResourceManager.GetString returns null when a key is missing, so I'll fall back to "" to keep the old behaviour for unknown keys rather than printing null. A test should check three things: a known key gives its localized text, an unknown key gives "", and DynamicStyle holds the configured template name.